When a user leaves the birth date or ownership percentage empty on the beneficial owner, CEO, or company info forms, no "Fødselsdato mangler" or "Andel eierskap mangler" error appears. The value silently becomes a default date or zero. Missing input should be reported as required, as the annotations intend.

Right now `BirthDate` on `CompanyBeneficialOwner` is a non-nullable `DateTime`, and `PercentageOfOwnership` is a non-nullable `double`. `[Required]` only fails on null or empty strings, so a value type always passes. An unset field just holds `default`, which is `DateTime.MinValue` or 0. The `[Range(0,100)]` check also accepts 0, so a blank ownership share looks valid. The same problem applies to `Ceo.Birthdate` and `CompanyInfoModel.CeoBirthdate`.

Making the properties nullable lets `[Required]` see the missing value, and the existing messages start working. I prefer this over a custom attribute that rejects `default`, because a real 0% ownership should stay allowed. `Range` skips null, so it still only checks entered values. Code that reads these properties probably needs a look to handle null, for example with `.Value` or a null check.

A test should set each field to `default` and assert that exactly the Required message comes back: "Fødselsdato mangler" for the three birth dates and "Andel eierskap mangler" for ownership.